The squash-and-stretch bounce on a map level node looks wrong when the node isn't uniformly scaled. The vertical tween bases its targets on the horizontal scale, so the node ends up at the wrong height. The bounce should work from, and settle back at, the node's own vertical scale.

In MapLevel, the second sequence, s2, appends four DOScaleY tweens with multipliers 1.25, 0.7, 1.1 and finally 1. Each target is computed from transform.localScale.x, even though these tweens animate the Y axis. When x and y differ, the bounce overshoots or undershoots by the wrong amount. Worse, the last step drives Y to x × 1, so the node ends up with the horizontal scale on its vertical axis. The cause is simply the wrong component being read. The fix is to base every target on localScale.y so the bounce is relative to the node's own height.

The targets are read when the sequence is built. I should check whether the sibling sequence above, which probably handles X, could already have changed the scale by then. The values are captured before either sequence advances, so reading y is consistent. A test should scale a node non-uniformly, trigger the bounce, and check that localScale.y ends where it started.